In the maze editor, selecting the "add start point" or "add end point" button does nothing useful: a press on the canvas goes to the voxel tool instead of placing the marker. Authors need to place the start and end markers on floor cells, so a maze can be played from start to finish around its walls.

Today the input handler in ModifyTerrain treats every press as voxel-tool input. Past an earlier return, it bails out for Tool.Select or when there is no press or drag in progress, and it has no idea that the maze's start or end button is selected. So I intercept before the tool check. When a game is active and either addStartPointButton or addEndPointButton is selected, I Pick the press position and use the "before" point, which is the empty cell in front of the hit, so the marker sits on the floor and not inside a wall. I then call SetItem with "start" or "end" at the centre of that cell, transformed to world space through CurrentFrame and VoxelSize. After that I deselect the button, so the next press goes back to the voxel tool.

I only place a marker on mouseDown and only if the point is Inside. I return for every frame while the button is selected, so a drag can't edit voxels by accident. The test should click cells on either side of a wall and check that the hero spawns on the start cell. It should also check that the hero can't walk through the wall, which relies on the MazeMaker wall check.